Several test classes each build their own helper to read an account's points balance. They construct a Registration client, call GetUser with the shared "pw" password, and take User.Credit. The duplicated logic drifts, and each test file carries an extra Registration import only for this. The points read should live in one shared place that every test calls, so a change to how balances are read touches one spot.

In MessageTests, the group-send test defines a local function, Points, that creates a new Registration from Stand.Domain and Stand.Api, calls GetUser(user, "pw") and returns User.Credit. It uses this to check the balance after two sends and again after the deletes. SenderAndCreditTests has the same lookup as a private instance method that takes a user name, because it needs balances for both the sender and the other account. That Registration import exists only for these helpers. Stand already holds Domain, Api, Service and NewUser, so the shared test setup belongs there. I'm putting a static points lookup on Stand that takes a user name and reads the balance the same way, with the same "pw" password and User.Credit. Then both test classes call it and drop their Registration imports.

Taking a user name and not capturing one covers the transfer test, which checks two accounts. The behaviour should stay identical. The returned value is still the Credit string, so the existing string expectations ("1", "3", "0", "4", "6") hold unchanged. No new test is needed. The existing assertions already pin the balances and will catch any change in how the shared lookup reads them.